When the "remember MIS password" box is unchecked and the settings are saved, a password stored earlier is still kept. Users who untick the box expect the saved password to be forgotten, so saving without that option should leave no stored MIS password.

Right now, when the connection details are saved, the MIS database name and user name are always written into TaskSettings[0]. MISPassword is written only when chkRememberMISPassword is checked. If the box is unchecked, the field is simply left alone, and the comment says so outright: an earlier saved password "stays unchanged". So a user who remembered a password once and later unticks the box still has that old password stored. That goes against what the checkbox means. The fix is an else branch that sets MISPassword to string.Empty. I'll also update the comment so it says the earlier password is cleared.

I'm choosing an empty string over null. Other code that reads MISPassword probably expects a string, and that still needs a look. It's also worth checking that whatever builds the MIS connection copes with an empty password, for example by prompting for one. A test should check three things. Saving with the box unchecked after an earlier remembered save leaves MISPassword empty. Saving with it checked stores the text box value. The database name and user name are written either way.